A GameSession created while a Skillz match is in progress is not marked as multiplayer. Its multiplayer flag is false unless something sets it by hand. Sessions should know, as soon as they are created, whether they belong to a match, so that match rounds are treated as multiplayer and solo rounds are not.

Right now GameSession.multiplayer is a plain bool with a default of false. A session made in the middle of a match looks exactly like a solo one unless a caller sets the flag. The home test builds sessions directly with an object initializer that sets only score, so they never carry match state. The cleanest fix is to give the field an initializer based on MultiplayerModel.IsMatchInProgress(). That way every construction path picks up the right value. Making each caller compute and pass the flag would be easy to forget.

One consequence is that the value is captured when the session is built and does not follow the match afterward. That is what I want for a round. In the test, I will check that the session created while lastMatchInfo is set reports multiplayer as true before finishGame is called. After finishGame clears the match, a new session should report false, and its score should not be reported. Other places that assign multiplayer explicitly still need a look to make sure they agree with the new default.